In the global settings workspace, two labels (label3 and label6) take their text colour from the active window caption colour rather than the normal control text colour. Under some Windows themes they may be hard to read. They should follow the standard control text colour like other labels.

The designer code for the global settings workspace sets label3 and label6 to a transparent BackColor and a ForeColor of SystemColors.ActiveCaptionText. That colour is meant for text drawn on a window title bar, not for text on the control surface behind a transparent label. On themes where the caption text is light, or differs a lot from the control text, these labels can stand out or become hard to read. The ForeColor should be SystemColors.ControlText, which is meant for text on control backgrounds. Setting a fixed colour such as Color.Black would break high-contrast and custom themes, so I stay with a system colour.

It is only a designer property, so nothing in code-behind should need to change. The resource file may still set these colours, so I should check it with ApplyResources. I also should look at label5 and label13 to see whether they use the same caption colour. For testing, a check under a high-contrast theme should show the labels with the same colour as the labels next to them.